The ClientScreens example can open only the screens that have an entry of their own. Screens that a user reaches through another screen, such as copy job, barcode type, define zones, choose from a list, group settings and the ODBC lookup, cannot be opened from the command line, so they cannot be tried under Mono without clicking through by hand. The KFI field screen needs a KFI that already has a field, and nothing sets one up. The job screen also rejects the default settings folder because it is written with '/'. I want the example to reach these screens from the command line, the way a user reaches them: by typing into named boxes and pressing named buttons or menu items in order, for example "-Type <box> <text>" and "-Press <button>". I also want the job screen to open with the default folder.

Today everything after the screen name is joined into the client's command line, and `Run` opens that one screen through `Dialog_Class`, `JobUtil_Class` or `KfiProcessor`. The screens behind buttons can only be reached by a person clicking. The old header comment says this about define zones and group settings. Copy job, barcode type, choose from a list and the ODBC lookup are in the same position. The default common-data folder is built with `Path.Combine` on the temp path, so under Mono it contains '/'. The job screen refuses a folder like that.

I could call the hidden dialogs directly, but they depend on state their parent screen sets up. Driving the real buttons exercises the same path a user takes, so I will script the presses. The example takes `-Press <name>` and `-Type <name> <text>` pairs out of the arguments and puts them in a queue in order. Everything else goes into the client's command line as before. The separate loop that looks for `-CommonData` still scans the full argument list, which is fine because the press values are control names. `Run` blocks inside the modal screen, so the presses have to be driven from the UI thread before it starts. A WinForms `Timer` with an interval of 1500 ms does this. It keeps ticking inside any dialog's message loop, so a press that opens a dialog simply waits there, and the next tick acts on the new window.

On each tick I take the last visible form in `Application.OpenForms` and look for the name at the front of the queue. I search for a control with `Controls.Find` recursively, and for a menu item in the `ContextMenuStrip` of any nested control. If neither is found yet, the tick returns and tries again later. That covers windows that are still coming up. When the name is found, I dequeue it, stop the timer once the queue is empty, and select every enclosing `TabPage` so the control is brought up as a user would see it. Then I either set `Text`, call `PerformClick` on an `IButtonControl`, or click the menu item. Each action is written to the console so a run shows what it did.

For the default folder I replace '/' with '\\' and rely on `MONO_IOMAP=all` to map it back. That has knock-on effects. The path helper in PriraTor.IO has to keep joining a backslash-written path with backslashes, not switch to `Path.DirectorySeparatorChar` halfway through. Separately, the job screen under Mono grows many times the screen height. An auto-sized group box and its auto-sized child with `DockStyle.Fill` keep enlarging each other, so the common form setup should undock such children when running on Mono.

The KFI field screen opens on the current KFI's first field. The header should show how to give the KFI a template page and a field first, using -Type on `TemplateName_TextBox` and presses on the insert-field menu item and OK. That needs an image on disk. I will move the blank TIFF the secondary viewer writes into a `BlankPage` helper, which also creates the target directory, so other uses can share it.

A test should check the argument split: the presses keep their order, a -Type consumes two values, and neither appears in the client's command line. It should check that a trailing -Press with no value is passed through to the client. It should check that the default folder has no '/', and that the backslash join keeps backslashes. It should also confirm that a press whose control is not up yet is retried rather than dropped.